Converting time units to paper length gives wrong results. With the default of 100 ms per cm, one second and one millisecond both come out as 10 mm. They should come out as 100 mm and 0.1 mm. Changing the ms-per-cm setting also moves the lengths the wrong way. The Russian arshin also converts to the wrong length: it should be 711.2 mm, as the nearby comment says (0.7112 m). Drawings that use these units come out at the wrong scale.

The millimetre factor for UNIT_SECOND and UNIT_MS shares one branch that returns msPerCM * 0.1. Seconds and milliseconds therefore get the same factor, which is wrong by a factor of 1000 between them. The factor also grows with msPerCM, but more milliseconds per centimetre should mean each millisecond is shorter on paper. The correct relation is that 1 ms covers 10 / msPerCM mm, since a centimetre is 10 mm. A second is 1000 times that, 10000 / msPerCM. I'm splitting the two cases so each returns its own value, and fixing the constructor's doc comment and the inline comment to match. UNIT_RUSSIAN_UNIT_OF_LENGTH returns 2133.6, which is three times the 711.2 mm the arshin comment gives, so I'm setting it to 711.2.

The time conversion now divides by msPerCM, so a zero value would give infinity. I should check whether anything can set it to zero. Callers that relied on the old 10 mm result, or worked around it, still need a look. Tests should cover these values. At the default: 0.1 for UNIT_MS and 100 for UNIT_SECOND. At msPerCM of 50: 0.2 for UNIT_MS. The arshin should give 711.2, and the neighbouring units should be unchanged.